The gameplay test that claims to cover "a tap on the HUD's weapon icon" calls the weapon manager's reload method directly, so it never checks that a real click on the icon starts a reload. It also carries a knife-switch check that has nothing to do with reloading. The test should press and release the mouse on the HUD weapon icon quickly enough that the weapon wheel does not open. It should then confirm that a part-empty rifle clip reloads to full.

Right now the test fires for half a second, checks that Ammoleft sits between 1 and 29, and then calls wm.ReloadWeapon(). That skips the input path the comment describes. If the HUD icon's click handling broke, or a hold started opening the weapon wheel instead of reloading, the test would still pass. The knife switch at the end adds a second concern and makes failures harder to read. I'll drop it and rename the test to say only what it proves.

I'll drive the actual input. I'll set Mouse.current to a fresh Mouse and move it to the screen origin, where the HUD's weapon icon sits. Then I'll press left, run two frames, release, and run two more frames. The release has to come before the wheel's hold threshold, so the frame counts stay short. Mouse.current goes back to null in a finally block so that other tests aren't left with a stray device. The existing assertions stay as they are: isReloading becomes true, it clears within 3 seconds, and Ammoleft ends at 30.